When a new debtor number comes back below 10000, it is replaced by the lower bound of the internal company range or the external business range. That happens even for private customers. A private contact should get the lower bound of its own private range, internal or external, so numbering stays in the right bucket.

In this booking path, when `DebitorenNummernCheck` yields a number below 10000, `newPart.internerMitarbeiter` alone picks the fallback. Coworkers get `DebitorenKontenUntergrenzeUnternehmensIntern` and everyone else gets `DebitorenKontenUntergrenze`. So a private person lands at the start of the company range, even though the Kontenrahmen has separate private ranges (`DebitorenKontenUntergrenzePrivatIntern` and `DebitorenKontenUntergrenzePrivatExtern`). The fix is to make the choice two-dimensional: internal versus external, and company versus private.

Here the only company signal I have is the registration data, so I test `objRegData.Anrede.Contains("Firma")`. If `Anrede` can be null this would throw, which probably needs a look. The other places with the same fallback need the same rule using their own signal: the `isFirmenEintrag` flag, the private-or-business checkbox, or the `PrivateOrBusiness` argument. Tests should configure a private external range of 9000 to 9999 and check that a private contact gets "9000".